Two firmware upload failures currently leave the caller with no result at all. First, if the local firmware file cannot be read or packaged, for example because it is too short to hold a header and tail, the error is only written to the shell and no DeviceUpdateRESEvent is posted. Second, if the device refuses data blocks, for example because it was reset mid-upload and no longer knows about the upload, the upload stalls and never reports. Both cases should end with a result event: 0xff for a local failure, and 238 after the usual resend attempts for refused blocks.

There are two places where the update request reads the firmware and builds messages, and each has a catch block. Today those catch blocks only call Shell.WriteLine(2, e.Message). A file shorter than header plus tail gives a negative len, the code throws, the catch logs it, and then nothing follows. Anyone waiting on DeviceUpdateRESEvent waits forever. I will post DeviceUpdateRESEvent(0xff, obj.ModuleName, obj.ModuleId) from both catch blocks. I will also update the comment on the length calculation so it says the catch reports 0xff.

The refused-block case comes from the data-ack handler. It clears m_bTimerResend and m_ReqCount before it checks ret_code. When ret_code is nonzero, the handler advances nothing and sends nothing, but it has already disarmed the resend timer. The upload then sits there silently. One fix would be to post a failure right away on a refusal. I would rather move the two resets inside the ret_code == 0 branch. That way a refused block keeps the timer armed, so the existing 500 ms resend logic sends the same block again. After 15 resends it gives up with 238, the same as an unacknowledged packet. A transient refusal still has a chance to recover, and a device that keeps refusing ends on a code callers already handle. I will extend the timer comment to cover refused data packets.

The test should reset the peer after the first ack arrives, so that every later block is refused, and then assert that the result is 238 within the timeout. It should also check that a truncated or unreadable file gives 0xff, not a hang. The existing missing-file case, which expects progress -1, should keep passing; I still need to check that it goes through a different path from these catch blocks.